Two problems show up in the BigInt experiment code. First, saving the combined results crashes with a missing-key error whenever the A run has no entry for a step index, even though missing C entries are already tolerated. That row should be written with empty A fields instead. Second, the abbreviated number formatting is wrong for many large values. When the fractional part of the base-10 logarithm is large, it picks the next power of 1000 and produces a mantissa below one. Both problems make the saved experiment data unreliable or keep it from being saved at all.

TotalTestSave runs C, A and B, then builds a DataForExperiment per step index by indexing the result dictionaries with the index as a string. The C values are already resolved with an empty-string fallback. a_dict_r and a_dict, however, are indexed directly, so any index A never recorded throws and aborts the save. I'll give both A lookups the same guard as C: a ContainsKey check that falls back to string.Empty. That keeps the row shape and the other columns intact. A TryGetValue rewrite would work too, but matching the existing ternary style keeps the method uniform. The summary comment has to change so that it says C and A entries are guarded while B entries are still looked up directly.

In ToStringBitly's large-value path, the value is shifted down to 30 bits and log10 is rebuilt as Mathf.Log10(shrinkLong) plus shrinkLength times log2. The integer exponent then comes from Mathf.RoundToInt. When the fraction is above 0.5, that rounds up, so back = log10ValFloat − f20_0 is negative and Mathf.Pow(10, back) falls below 1. The mantissa and the suffix index are then both off. The correct split takes the floor, so back lies in [0, 1) and f50 lies in [1, 10). Switching to Mathf.FloorToInt fixes this. The doc example (12.041) gives 12 either way, so it never exposed the bug. Its wording should say "floor" rather than "rounds".

A test should pin a value whose log10 fraction is above 0.5. 2^42 works, at about 12.64. It should assert the exponent is 12 and that the head starts with 4, not a sub-1 mantissa under the next letter. The doc's 2^40 → "1.1D" case should still pass. One edge case remains: f50 * 1000 can round up to 10000 when the fraction is very near 1. I should check how later code handles that.